The JSON export writes one opening brace, then each item's JSON separated by blank lines, then one closing brace. That is not valid JSON, so other tools cannot parse the file. The export should produce a well-formed JSON document that holds every item.

The export method sorts the items with directories first, then by size descending, then by name. It then wraps every item's ExportAsJson text inside a single pair of braces, with a blank line after each item and no commas. If each item's text is an object, the result is a sequence of objects inside an object with no keys, which no JSON parser accepts. The natural container for a flat collection of items is an array, so I wrap the output in square brackets. I join the items with a comma and a newline, which keeps one item per block and leaves no trailing comma.

The sort order stays the same. When there are no items, the output is an opening bracket, an empty line and a closing bracket, which is still a valid empty array. I probably need to check that ExportAsJson returns one complete object per item. A test should parse the exported file as JSON and check that the element count and order match the sorted data, both for several items and for none.